When a playlist's key line gives no IV, every segment after the first ends up with the first segment's key state, so later segments are probably decrypted with the wrong IV. Each segment should hold its own key and IV so that every segment decrypts correctly.

In both parsing loops, each segment gets `TS.Key = newKEY`. That assigns the same key object to every segment, so they all share one instance. Right after that, the loop writes `TS.Key.isEncryption`. When encryption is on and `TS.Key.IvValue` is empty, it fills in something, probably an IV taken from the segment's sequence number. That write lands on the shared `newKEY`. From the second segment on, `IvValue` is no longer empty, so every segment keeps the first segment's value.

I'll give the key class a `Copy` method built on `MemberwiseClone` and assign a copy per segment in both places. Updating the key only after the loop would not help, because the segments would still share one object. A shallow copy is enough for the string fields. Any array or reference fields would still be shared, so I need to check them. A test should parse an encrypted playlist with no IV and several segments, then assert that each segment has a distinct IV and its own key instance.